When a colour blocker sits on a random marble in a level that allows only colours 1 to 3, no colour is valid for it, and board setup never ends. Setup should stop with an error so the broken level is reported instead of freezing.

The random marble picker loops, counting tries, until it finds a kind that makes no horizontal or vertical match. It throws a Lime.Exception once triesCount passes 1000, but that check sits at the end of the loop body, after the match tests. Blocker bombs only accept a basis colour of ItemMarble4 or above. The rejection of lower colours probably skips straight to the next try, so it never reaches the limit check. With items "123", every roll is rejected, and the loop spins forever. The fix is to move the limit check to the top of the body, right after the counter goes up, so every path through the loop meets it. Adding a separate error check for blockers would be more narrow and would leave the same trap open for any other early skip.

The test builds a 9x9 level of random marbles with items 123. It puts '\u00bc' at one cell and adds a colour blocker at 4x4. It runs NewBoard on a background task, so a regression fails within 30 seconds instead of hanging the test run. It then asserts that the task ends with a Lime.Exception.